The sudoku form's code is cluttered with fully qualified names such as System.Drawing.Graphics, System.Text.Encoding.Default and System.Console.WriteLine, and it has a misspelled comment ("modifieable"). I want this tidied for readability, with no change in behaviour.

The paint handler declares its graphics object as System.Drawing.Graphics. The file-loading code builds its StreamReader with System.Text.Encoding.Default and logs an out-of-range number (below 1 or above 9) through System.Console.WriteLine. The rest of the file already uses short names like StreamReader, List<Point> and EventArgs, so the long forms stand out as noise. I'll drop the namespace prefixes and write Graphics, Encoding.Default and Console.WriteLine. I'll also fix the comment in onSolveButtonClick to say "modifiable".

Before that I need to check the using directives at the top of the file. If System.Drawing, System.Text and System are probably imported already, this is purely cosmetic. If any is missing, I have to add it, or the build breaks. I also need to make sure no other Graphics, Encoding or Console type in scope makes a short name ambiguous. Nothing at runtime changes, so a clean build is the real check. A quick manual run, loading a puzzle file and painting the grid, confirms the behaviour is the same.